The payments-list test leaves its wait as soon as the grid shows rows. It does not wait for the list's load thread to finish. That thread can still be running into later steps or teardown, which makes the test flaky. The test should wait until the rows are bound and the form has settled, and it should fail clearly if that never happens.

Right now the test shows the form and then spins on Application.DoEvents with 50 ms sleeps for up to 30 seconds, reading grid.DataSource each time. It stops at the first non-empty List<BargehDaryaftPardakhtView2>. It then checks only Assert.NotNull(rows), so a timeout with an empty list surfaces later as a confusing Single failure. It also says nothing about whether the load thread has ended. Rows can be bound through Invoke while the thread is still alive, and that thread might rebind the grid or touch the form while it is being disposed.

The sibling tests are moving to MenuRow.Until with MenuRow.Settled(form). I'll use the same shared helper here instead of hand-rolled loops or reading private thread fields through reflection. The condition keeps the same assignment to rows. It requires rows to be non-null and non-empty, and the form to be settled, and the whole thing sits inside Assert.True so a timeout fails right there. The assertions after it stay unchanged: a single row for the id, Mablagh equal to 1300000m, and the debit account title.